The filter constant used by the PS2 disc picker is named as if it were only for the Spanish pack. The picker is shown once per language, with the language name added to its title, so the name misleads. It should be named for what it filters, a PS2 Darkwatch disc image. The filter text users see must not change.

The filter string "PS2 Darkwatch disc image (*.iso)|*.iso" lives in `SpanishPackFilter`, but it describes a PS2 ISO, not a Spanish pack. The menu item's click handler opens an `OpenFileDialog` for the PS2 ISO (SLES-53564) and appends `languageName` to the title, so the dialog probably serves more than Spanish. That makes the current name misleading. Next to it are `DiscImageFilter` and `TexturePackFilter`, both named for the kind of file they accept. I'll follow that pattern and call it `Ps2DiscImageFilter`, without adding a per-language constant.

The filter value stays exactly the same, so the dialog behaves as before. Because the constant is public, I still need to search the rest of the project for uses of `SpanishPackFilter`, including any tests. Inside this class, only the dialog's `Filter` assignment uses it. A small test can check that `Launcher.Ps2DiscImageFilter` still equals the same filter string, so the user-visible text cannot drift.